The home screen's view model starts out with no start page, no navigation history and empty Camera/Gallery choice tables. So the app cannot open its site on launch, cannot offer the photo-source choice in the phone's language, and the hardware back button cannot step back through visited pages. Wanted: the app opens the local site at startup, offers Camera/Gallery in Russian on Russian phones and in English otherwise, and returns to the previous page on back. When there is no previous page, back leaves the app.

The view model already declares `_sourceUrl`, `historyList`, `varinatsEn` and `varinatsRu`. Nothing I can see fills them in, so the view probably finds them null or empty. The `SourceUrl` setter raises PropertyChanged on every assignment, even when the value is unchanged. I'll give the class a constructor that sets the start address, an empty F# list for history, and one dictionary per language mapping the labels to `Variants.Camera` and `Variants.Galery`. Language choice reads `CultureInfo.CurrentUICulture`: "ru" gives `Lang.Ru`, anything else gives English. The dictionary is then picked through `IsRu`.

For history I'll keep my own list rather than rely on the WebView's back stack, because the view model drives the page through `SourceUrl`. Each Navigated event conses the URL onto the head and clears `InProgress`. The head is therefore the current page. Going back has to drop both the current page and the one before it, since assigning the previous URL fires Navigated again and puts it back at the head. With fewer than two entries I return false so the back press falls through and exits the app. Assigning a URL equal to the current one still reloads, because the setter always raises the change.

The view's back-button and Navigated handlers probably need wiring to these members, and the base class needs a public PropertyChanged event for binding. Tests should pin down a few things. The constructor state. The language pick under "ru" and under a non-Russian culture. `navigateBack` with zero or one entry returning false and leaving the list alone. With three entries it should set `SourceUrl` to the second and leave only the third. Navigated should clear `InProgress`.